Some local variable names mislead the reader. The saved horizontal cursor position in ShowHead and in StringIO.WriteInPos is called a "right" value, but it holds Console.CursorLeft. In the link-parsing loop, a variable named as a post end actually marks where a link ends. These names should match what the variables hold, so the code is easier to follow and nobody misreads the cursor or parsing logic. Behaviour must not change.

ShowHead and StringIO.WriteInPos both save the cursor with oRight = Console.CursorLeft and oTop = Console.CursorTop. They draw something elsewhere and then restore the cursor with SetCursorPosition(oRight, oTop). The value is the left column offset, so "Right" gives the wrong idea. Renaming it to oLeft matches both the property it comes from and the X argument it is passed back as. In the parsing method, postEnd starts at nuText and later takes the smaller of spaceLink1 and spaceLink2. The comment there says this is where a link ends, at the first space or double quote, so linkEnd describes it better.

This is purely a rename, so every use in each method has to change together: the declaration, the restore call, and the jump = linkEnd - nuText calculation. The variables are locals, so nothing outside these methods should depend on the names. I'm not touching the logic. That includes the -1 case the comment mentions, where the smaller value is chosen, so behaviour stays the same. No new test is needed beyond checking that the cursor is still restored after WriteInPos and ShowHead, and that link extraction still gives the same results.